The sally unit select back button and the area select screens locate their views with a scene-wide type search, and several buttons force `processingEventSelf` on in their own `Awake`. The views should come straight from the main camera object that hosts them, and the buttons should go back to the base class's default event handling. This makes lookups explicit and button behaviour uniform.

Right now `SUSBackBtn.ActionDone` calls `FindObjectOfType<SallyUnitSelectView>()` and then `DoBackView` if it finds one. The same search pattern for `AreaSelectView` runs in the jurisdiction, prefecture, hex and expedition selectors. It scans the whole scene, and it could return whichever instance it meets first if more than one exists. These views probably live on the "MainCamera" object, so `GameObject.Find("MainCamera").GetComponent<...>()` names the host directly. The cost is that it hard-codes the object name. If that object is missing or renamed, `Find` returns null and `GetComponent` throws. The existing null check in `SUSBackBtn` only covers a missing component, not a missing camera object.

I am also dropping the `Awake` overrides that set `processingEventSelf = true` in `SUSBackBtn`, `JurisdictionAreaBtn` and `ASExpeditionTabBtn`. These buttons then use whatever default `SpriteMenuButton` or `UGUIMenuButton` sets. I still need to check that the default still routes events correctly for these buttons. A test should press the back button and each area and expedition button and confirm the camera-hosted view gets the call.